On the service-order products/services screen, the step after a save or lookup does not store the screen snapshot or the comparison baseline as whole arrays. Saves should capture the current values and carry them forward as the baseline, as other screens do, so change history is recorded correctly.

In the Case 4 branch, the code takes a snapshot with Carrega_Vetor_Dados_Tela(Me) and later sets it as the baseline. Both assignments are written with empty parentheses on the target, as in Vetor_Dados_Atual() and Vetor_Dados_Anterior(). That is not a plain whole-array assignment, and the compiler probably rejects it as an index expression with no index. The comments describe the intended flow: Case 1 leaves the previous snapshot with one slot, so the first save of a new record writes no log, and later saves compare against a real earlier snapshot. Other screens, such as the billing notes screen, simply write Vetor_Dados_Atual = ... and Vetor_Dados_Anterior = Vetor_Dados_Atual.

I'll drop the parentheses and assign the arrays directly. Copying element by element after a ReDim would also work, but it adds nothing. Carrega_Vetor_Dados_Tela probably returns a new array on each call, so sharing the reference between the two variables is harmless. I still want to confirm that. A test should check two things. First, the first save after Novo writes no change log. Second, editing and saving again logs only the fields that changed.